On the new-resume form, unchecking a target region in the checked list should remove that entry, freeing a slot under the five-entry limit. It does not do this cleanly today. Unchecking should remove the entry reliably, and the resume should still save normally afterwards.

The ItemCheck handler on checkedListBox1 calls Items.RemoveAt(e.Index) while the event is still running. ItemCheck fires before the control commits the new check state. Removing the item at that point probably leaves the control applying the state to an index that no longer exists, or to a different entry. The surrounding try/catch only covers the handler body, not what the control does after it returns. The fix is to capture the item object and remove it with BeginInvoke, so removal happens once the check change has finished. Removing by the item rather than the index keeps the right entry even if indices shift before the deferred call runs. If two entries are equal, Remove takes the first match, which is probably acceptable here.

The test should fill the resume, add a region through btnAdd_Click, then check and uncheck item 0. Because removal is now posted to the message queue, the test must pump messages before reading the count. It then asserts the list is empty and that saving still reports 保存简历成功.